When an AsyncImage loads asynchronously and its AsyncSource changes before a queued load finishes, the stale load still overwrites Source. A later-finishing old load can replace the newer picture. The image should always show the result for its current AsyncSource, and the cache should still be filled.

With LoadAsynchronously set, setting AsyncSource queues a lambda on AsyncImage.ImagesConverter that calls SetImageSource(value). That lambda captures the value that was current when it was queued. SetImageSource stores the loaded result in AsyncImage.Cache under that value and then assigns Source without any condition. If AsyncSource changes while a load is pending, for example in a recycled list item, the older load can finish after the newer one and show the wrong image. The existing comment even describes that behaviour.

I add a guard: Source is assigned only when object.Equals(value, this.AsyncSource). The cache write stays unconditional, because the work is already done and other images with that value can use it. I'm not trying to cancel queued work, since the converter queue would probably need changes for that, and a comparison at assignment time is enough. object.Equals handles null values. Two queued loads for the same value would both assign, which is harmless. Whether SetImageSource runs off the UI thread, and so whether reading AsyncSource there is valid, still needs a check. The comment at the enqueue site must be updated. A test should queue a load for A, switch to B, let A complete, and assert that Source is not A's image while the cache does contain A.